Saving a project currently asks every envoy for all of its services. That wakes services nobody has used yet, such as a development system's debug target, whose attach starts a native runtime. Saving should only tell services that are already in use, so that saving does not attach anything new.

Right now the project-save extension walks the project's envoys breadth first. For each envoy it calls QueryService<EnvoyService>() and awaits OnProjectSaveAsync on each result in turn. Envoys now bind factories lazily: a query for a type binds the factories that provide it. EnvoyService, as the base class, is provided by every factory, so this query binds and attaches all of them. A service that was never asked for gets created and attached just so it can be told about the save, even though it holds nothing to save. That is exactly the path that reaches the debug target's native runtime during conversion.

The fix is to iterate envoy.ActiveServices instead. It returns the attached services only and takes a snapshot. I won't add a wrapper that suppresses binding inside QueryService, because ActiveServices already expresses the intent. Project close needs the same swap. A test should pin down that converting and saving a project with a VI leaves the debug target unattached, and that attached services are still notified in breadth-first order.